String cells stored as LABEL records come out garbled when a worksheet is read. The first character is often wrong, and text stored as two-byte Unicode is mangled. These cells should decode to the right text in both the one-byte and the two-byte form, so the cell values are correct.

Right now the LABEL case reads row and column, takes the character count from offset 6, and decodes bytes starting at offset 8 as compressed one-byte text. That does not skip the option-flags byte that sits between the count and the characters in this record layout. So the flags byte is read as the first character and the last real character is lost. Text stored with the high-byte flag set gets decoded as one-byte data and turns into noise.

I'll read the count, then check bit 0 of the byte at p + 8 only when len > 8 so I stay inside the record. The characters start at p + 9. Their byte length is cch or cch * 2 depending on that flag, capped at len - 9 and never below zero. Flagged text goes through Encoding.Unicode and the rest keeps DecodeCompressed. Tests should cover a one-byte label, a two-byte label, and a record whose stated count runs past its length.